Several places in FileOperationLib update a work item's management file with the same steps, each copied by hand: lock, load, set fields, save, unlock. The duplication makes the copies easy to get wrong and hard to keep in step. These updates should share one consistent behaviour.

Today, where the playback position is saved, the code builds a DictationXML from prop.FilePath and prop.ObjectKind and locks it. Only if LoadFromManageFile succeeds does it copy JobNumber and PlaybackPosition and call Save(prop), and it unlocks in a finally block. The same block recurs for the encrypted location, the instruction comment name, the link file path, the author/worktype/notes copy, and the process/status update. Only the fields that get set differ.

I'll put the shared steps into one internal static helper on FileOperationUtilities. It takes the item and an Action<DictationXML> holding the field changes. The lock, the load check, the save with the item and the unlock in finally stay exactly as they are now. A lambda fits better than a helper per field set, because each caller sets a different group of fields. When the load fails, nothing changes and nothing is saved, but the unlock still runs. A test should confirm the two fields reach the file when the load works, that no save happens when it fails, and that the unlock happens either way.